The rim-light overlays are documented as straight-alpha colors. The Pbgra32 bitmap path and the shader's over blend both composite premultiplied color, so the overlay's color and alpha disagree and edges and highlights come out wrong. The overlay should produce premultiplied color that both paths composite the same way.

GlassRimLight.Overlay returns an Rgba for one visual-space sample. Its summary calls it "premultiplicable straight-alpha", and the class summary also speaks of straight-alpha overlays. That means the channels do not yet carry the light's alpha. The consumers expect the opposite: a Pbgra32 bitmap stores premultiplied channels, and the shader's over blend probably treats source color as already multiplied. Feeding straight color into them brightens or fringes the rim wherever alpha is below one. I'll make Overlay premultiply its own output rather than have each caller multiply by alpha. That keeps the bitmap writer and the shader agreeing on one convention.

The class and method docs then need to say "premultiplied", and every caller has to stop multiplying again, or the rim will darken twice. I still need to check whether the highlight, inner shadow and both edge layers are summed before or after premultiplying, since premultiplied layers do not stack additively under over. A test should check that no channel exceeds alpha and that a fully transparent sample gives all-zero color.